The main screen manager is hard to read in places because several locals have throwaway names. The button-state code calls the power-up button transforms `a`, `b` and `c`. The daily-bonus handler keeps the streak value in `ans`, declared as `Int32` while the rest of the code uses `int`. A couple of `switch` statements also wrap their expressions in doubled parentheses. Anyone working on power-up selection or the daily bonus has to decode these names first. The code should say what each value is, and behaviour must stay exactly as it is.

Today, when a power-up button is toggled, the code checks `ButtonIndex` against 1, 2 and 3. It looks up "TimePowerButton", "ScorePowerButton" or "MultiplierPowerButton" with `transform.Find` and stores the result in `a`, `b` or `c`. Then it sets the four `GUIItemButton` texture states and the `guiTexture` to either `_selectedTexture` or `_50coinsImage`, depending on `state`. The logic is clear. The single-letter names are what hide it: a reader has to look back at the `Find` string to learn which button `c` is. In the daily-bonus branch, `ans` holds `PlayerPrefs.GetInt("BounsSequence")`, is printed, and drives `switch (ans - 1)`. "Answer" says nothing about a bonus streak day.

I want the names to describe the values. The transforms become `timeButton`, `scoreButton` and `multiplierButton`, matching the object each one finds. `ans` becomes `bonusDay` and is declared as `int`. In C# `Int32` and `int` are the same type, so only the spelling changes. `ShowDate` in this pass also reads "BounsSequence" into `bonusDay`, so the same quantity gets the same name across the project. I also drop the redundant inner parentheses in `switch ((value))` and `switch ((ExternalInterfaceHandler.Instance.BuildType))`; they have no effect on evaluation.

I could go further and fold the three near-identical button blocks into a helper that takes the button name, the flag to set and the texture. The repetition invites that. I'm choosing not to here. The three blocks set different fields (`TimePowerUpState`, `ScorePowerUPState`, `MultipliePowerState`), so the helper would need a delegate or ref parameters. That is a structural change, which is harder to check as behaviour-preserving than a rename. Caching `GetComponent<GUIItemButton>()` in a local would also be a fair improvement, but it changes how often the lookup runs, so I leave it out of a pure naming pass. The misspelled "BounsSequence" key must stay as it is, because it is persisted player data and renaming it would lose existing streaks.

Edge cases are few, since no expression changes. The main risk is a missed occurrence. If a single use of `a`, `b`, `c` or `ans` were left behind, the compiler would catch it inside these scoped blocks, so a clean build is a real check. The null result from `transform.Find` is handled exactly as before, which is not at all. Renaming neither introduces nor fixes that. The `switch (bonusDay - 1)` arithmetic and its cases are left as they are.

Other files get the same treatment in this pass. `ShowDate` changes `_x` to `bonusDay`, `CountDown` changes a misnamed `achivement` to `popUp`, `ZoomingObject` changes `i` to `scale`, `CameraRotation` changes `a`/`b` to `radiusX`/`radiusZ`, and `TargetPoint` changes `GetHitEffect`/`tes2` to `fade`/`screenPos`. Any of these that are fields need a check that nothing else references them. Most of the ones I'm touching here are locals, but `CameraRotation`'s `a`/`b` and `TargetPoint`'s `GetHitEffect` are private fields, so nothing outside their own class can reference them.

For verification, the build must succeed. A quick manual or play-mode check should confirm that toggling each power-up button still swaps between the selected texture and the 50-coins image and sets the matching state flag. Claiming the daily bonus with a given "BounsSequence" value should still go through the same case as before.